The ADM Operator WYKAZ table class exposes its Operator column as a plain padded string. The rest of the project probably treats the operator as a DataOperator field object, reading and setting it through Operator.Operator. As it stands, those callers do not fit this class, and the operator value lives in two separate places. The table should expose the operator through that shared field object, so that reading, inserting, updating, dirty tracking and field registration all work on one value. The database column and its name must stay the same.

Right now TableADM_Operator_WYKAZ keeps the operator in its own field_Operator string. It pads that string with Language.ZeroStr against a local format_Operator mask of ten U characters. Alongside it sit a public Operator string property, an isDirty_Operator flag and an eventUpdate_Operator event that the setter raises whenever the padded value changes. ReadOperator, RegisterOperator, ResetDirty, the INSERT builder and the UPDATE builder all work on those members directly. The other columns (Program, Pole_1, Pole_2) follow the same pattern, and they stay as they are.

The need comes from the callers. They probably expect Operator to be a DataOperator and reach the text through Operator.Operator. A string property cannot satisfy that, and keeping a second copy of the value on the table would let the two drift apart. I will hold a private DataOperator instance, data_Operator, and expose it through a read-only virtual Operator property. FormatOperator then forwards to data_Operator.FormatOperator. This makes the field object the single owner of the padding mask, the stored value and the dirty flag. I am relying on DataOperator offering FormatOperator, an Operator setter that pads and marks itself dirty, a field_Operator backing field and an isDirty_Operator flag. That is worth checking before I lean on it.

One option the class itself suggests is to keep the string property and add a separate accessor that returns a DataOperator. I reject it because the callers use the name Operator, and two names for one column would bring back the duplicated state. Another option is a settable DataOperator property. A getter alone is enough, because callers change the inner value rather than swapping the object, and a fixed instance keeps the dirty flag with the table.

Every internal use then moves one level down. ReadOperator assigns Operator.Operator from the row. RegisterOperator's getter, setter and raw setter target Operator.Operator and Operator.field_Operator, and its dirty probe reads Operator.isDirty_Operator. ResetDirty clears Operator.isDirty_Operator. The INSERT passes Storage.StringToDbString(Operator.Operator). The UPDATE branch checks Operator.isDirty_Operator and writes Operator.Operator into both the parameter and the DataRowView. The SQL text and the "Operator" column and parameter names stay exactly as they are. The raw setter in RegisterOperator writes field_Operator unpadded, as the string version did.

With the class-level event gone, anything that subscribed to eventUpdate_Operator on the table will no longer compile. I will search for such subscribers and point them at whatever change notification DataOperator offers, if it has one. Subclasses that override Operator will also break, because its return type changes, so they need the same review. The mask changes too: the operator is now padded by DataOperator's own format rather than the local ten-U mask. If those two differ, stored values could be padded differently, so I want to confirm they agree.

A test should set Operator.Operator and check three things: the value comes back padded, Operator.isDirty_Operator becomes true, and an update emits Operator=@Operator and writes the column into the row view. Setting the same value again should leave the flag off once ResetDirty has cleared it. ReadOperator should load a row value, which through the setter also sets Operator.isDirty_Operator. The FieldStack registration should round-trip through the getter, the setter and the raw setter. Finally, an insert should carry the operator value in the Operator parameter.